The same player-building test helper is copied into the enemy, aggro and mover test classes, so any change to how the test player is set up has to be made three times and can drift. The tests should share one definition of the player fixture.

Right now EnemyTests, AggroTests and MoverTests each define a private static Player(at, more) helper. Each one makes a "Player" object with SphereCollider, Rigidbody and PlayfieldObject, tags it "Player", puts it on the Playfield layer, makes the rigidbody kinematic so it stays still, and then adds any extra component types. The three copies are identical. That is the problem: a fix to one copy silently leaves the others behind. All three classes already derive from SceneTest, which already holds shared builders such as Make and Prefab. So the natural move is a single protected static Player on SceneTest. A separate helper class is not needed.

I'll drop the local copy here in EnemyTests, and likewise in AggroTests and MoverTests. The calls stay the same, because the base method keeps the same name and signature. I still need to check that no other SceneTest subclass defines its own Player; a same-named static would hide the base one and probably bring a compiler warning. Behaviour should not change, so the existing enemy tests that build a player, along with the aggro and mover ones, are the check that the shared fixture matches what they had.